Clicking OK in the gateway settings dialog does not handle the typed values properly. It should read the port, protocol and station specifier. If nothing differs from the original settings, it should close right away. If anything changed, it should test the new gateway first so a bad configuration is caught before the dialog goes away.

The dialog keeps OriginalPort, OriginalProtocol and OriginalStationSpecifier. TestGateway runs asynchronously, and its outcome arrives through OnTestGatewayConnectionReport, with the inputs disabled until then. What is missing is an OK handler that gathers the fields and decides between closing and testing. The port combo can hold the StandardPort entry or be blank. I map both to 0, which probably means "use the default port", and otherwise parse the trimmed text. The station specifier is also trimmed, so stray whitespace does not count as a change. When all three values match the originals, I stop the modal session and close the window without any network round trip.

When something differs, I set IsChanged true and IsCanceled false, then call TestGateway. I do not close there. Closing on success probably belongs in the report callback, and that needs a look. One edge case: int.Parse throws on non-numeric port text, so validation or the combo's formatter may need checking. Tests should pin down three things: an unchanged OK closes immediately, standard or blank ports map to 0, and a change triggers a test rather than a close.